Inch-to-metre and foot-to-metre conversions are written as bare literals like 0.0254 and 0.3048 in many places, including the bar-diameter conversion in the SI branch. Every conversion should use one shared definition on the document, so the factors stay consistent and are easy to audit.

In the SI branch of this section calculation, the longitudinal and transverse bar diameters are given in inches and turned into metres by multiplying by the literal 0.0254 to get dbl and dbt. The same literal, and 0.3048 for feet, appears across the damage-state, abutment and PBEE code. A typo in any one copy would produce a silent error that is hard to track down. Since msbDoc is already in scope everywhere these conversions happen, I'm routing them through its inTom and ftTom members rather than adding a local constant in each file. That keeps one source of truth.

The change here is purely textual: assuming inTom holds exactly 0.0254, dbl and dbt come out numerically identical, and the English-units branch stays as it is. I still need to check that inTom is defined with that exact value and is reachable from this class. A test should confirm that a known bar size in SI mode gives the same metre diameter as before.